When a curve fit produces results whose exponential term count the platform characterization cannot hold, the completed step still reads them and offers 'Finish'. Such results should be refused as soon as they are read, with a diagnostic naming the term count, so bad fits never reach the characterization.

Right now LoadResults in the completed-step view model reads the results file and sets Diagnostics to the "heating curves were fitted" message. IsValid counts the step as valid once results were read. Nothing checks how many resistances each result carries, so a fit run with an unsupported term count looks like a normal success. I plan to run GetModelType on each result's resistance count inside the existing try block. It probably throws for counts the characterization has no model for, and the existing catch then turns that into the step's Diagnostics and an invalid step. I prefer this to a separate check in IsValid or at 'Finish' because it reuses the same mapping the characterization relies on, and it fails at the point where the user first sees the results.

The test needs to pin this down inside the existing curve fit test, using a real driver run. I switch "num_exp_terms = 3" to 2 in the settings and rewrite the knobs. Then I run the driver and load the results into a fresh CompletedStepViewModel. I assert that IsValid is false and that Diagnostics contains "2 terms". That text probably comes from GetModelType's message, which I still need to confirm. Afterwards I reset Settings to null and rewrite the knobs, so the normal run that follows is not affected.